When a retention policy override is set or cleared from this action, the document's version history records actions named RetentionPolicyOverride and RetentionPolicyRemovedOverride. These names do not match the ones the other retention-policy screens should record. Adding and removing a policy should show the same version action everywhere, so that history views and audit reports can group and filter these events reliably.

In this action, clearing an override (when resetChk is checked) adds a minor version with ActionEnum.RetentionPolicyRemovedOverride, then saves the document and marks the DocumentRetentionPolicy deleted. Setting or updating an override saves the policy and adds a minor version with ActionEnum.RetentionPolicyOverride, whose XmlKeyValuePairs carry the period description from DetailsToXml. The set-retention-policy action elsewhere uses RevisedProperties and Retention for the same two events. So one logical event ends up under different names depending on which screen ran it.

I'll settle on two shared names, RetentionPolicyAddUpdate and RetentionPolicyRemove, and use them in both places instead of keeping a separate override-specific pair. Readers of history should not need to know which screen made the change. The XML details on the add/update version stay as they are. Whatever maps ActionEnum values to display text, and any stored data that uses the old names, probably needs checking. A test should set and then reset an override and assert each new version's action, plus the XML details on the add case.